When a user changes the company or business case linked to an event (and likewise a meeting, phone call or task) in Outlook, the sync never delivers the new link to the CRM. It sends the old link back instead, so the change is lost. The CRM should receive the new company and business case. Clearing a link should clear it in the CRM too.

In the event update builder, each changed field is copied from novaUdalost, except businessCase and company. When those differ from staraUdalost, the code sends the old value, turning an old 0 into null. When they are equal it sends 0, which is left out of the request. So a relinked item pushes its previous link, and a newly added link can even come out as null. The fix is to take the value from novaUdalost in the differing branch. A new 0 becomes null, meaning the link is cleared. The equal branch stays at 0, so unchanged links are still omitted. I also update the misleading comment.

The same copy mistake sits in the phone call, meeting and task helpers, so I fix all four the same way and correct the meeting and task comments. A test should create one activity of each kind with company 12 and business case 21, and sync. It then changes the Outlook item's CalsafenCompany to 13 and CalsafenBusinessCase to 22, syncs again, and checks that the CRM stores 13 and 22 for every kind.